The integration test helpers hard-code the default meta class name "DefaultMetadataClass" as a string literal in several places. The default variation code "DEFAULTTESTVARIATION" is hard-coded the same way. The literal decimals in the variation row are also clumsy. The defaults should come from one shared definition so the helpers cannot drift apart, and the code should be easier to read.

Right now `CreateEntryRow` defaults `metaClassName` to the literal "DefaultMetadataClass". The entry builder passes that same literal to `CreateEntryRow` and to `CreateMetaObject`. The catalog setup repeats "DEFAULTTESTVARIATION" in two places, once when it creates the variation and once when it loads its DTO. If someone renames any of these in one spot and not the others, lookups like `MetaClass.Load` or `GetCatalogEntryDto` fail quietly or find nothing. I'll point all the meta-class call sites at `CatalogTestHelper.DefaultMetaDataClassName`. The variation code will go through `DefaultVariationCode` in the catalog setup. A default parameter value has to be a compile-time constant, so the meta class name must be declared `const`, not `static readonly`. I still need to check that the value stays "DefaultMetadataClass" so existing metadata matches.

While I'm here, I'll replace `Convert.ToDecimal(1000.00)` and `new decimal(50)` with the literals `1000.00m` and `50m`. The values are the same, minus the double round-trip. I'll also inline the temporary `catalogNodeId` return. None of this should change behaviour. The existing tests that build entries and load the default variation should pass unchanged.